RecipeUtil still uses the old binding style. It imports the Infrastructure namespace and declares its binding with a croak option. The injection setup is moving to a single plain Bind attribute. Bring RecipeUtil in line with that. Also let callers of MissingIngredient and FetchIngredients leave out the actor when no actor is involved, so they stop having to pass null explicitly.

RecipeUtil is declared with Bind(croak: false) and imports Infrastructure, probably only for that attribute form. TagRepo and BehavioursLogistics are dropping their per-class options (croak, ignoreNullArguments) in favour of a bare Bind. So I'll do the same here: use plain Bind and remove the Infrastructure using. I still need to check that nothing else in the file needs that namespace. Whatever croak used to control now falls to the shared default. That default is probably worth a look, because the class's resolution behaviour follows it.

MissingIngredient and FetchIngredients take a nullable ActorCC, and the body already treats it as optional. Giving actor a default of null matches how ObjectPositionManager.GetHeightForObject now defaults its GameObject. The parameter sits first among the optional ones, so positional callers keep working and no overload is needed. Callers that passed null can drop the argument, and named arguments for stockpiles or ignoreAccess still bind as before. A test should check two things. A call that omits actor must give the same result as one that passes null. And with ignoreAccess false and no actor, the choice of usable stockpiles must stay unchanged.